The property send/mall panel builds its mall items with pop window types whose names no longer match how the property pop window names them. The window's pop types are being renamed so that "send" and "buy" read consistently across the property screens, and this panel has to pick the right type for its send and buy states. Without that, the panel no longer compiles and items cannot open the right pop-up.

Right now PropertySendShowMallPanel sets up each MyPropertyMallItemScript in two loops, one over the Properties array and one over the Stones array of PropertyPresenter's MyPropertyArray. In both loops it checks whether propertyState equals State.Property_Send and picks PropertyPopWindow.PopType.PopType_Present when it does, or PopType_Buy when it doesn't. The PopType enum on PropertyPopWindow is being renamed to Pop_Send and Pop_Buy. The old "Present" name also didn't match this panel's own Property_Send state. Once the enum changes, these references won't resolve, so I need to point both branches at the new names.

I'm keeping the ternary and the rest of the item setup as they are (setPopType, UserId, setBaseRoot). Only the enum member names change, so send still maps to the send pop-up and everything else still maps to buy. Both loops need the same fix, or the whole panel will still fail to compile. Other files that use PopType_Present or PopType_Buy probably need the same rename, and I still need to search for them. A test should check that in the send state, both property and stone items get Pop_Send, and that in the other states they get Pop_Buy.